Asset and user-data file names are spelled out twice: as StorageConstants values and again as literals in REPaths. Renaming one side without the other splits where files are read and where they are written. Each name should be defined once, and the comments should say so.

Right now StorageConstants holds the relative asset paths (AVATARS_ASSETS_PATH, AVATARS_ASSETS_FILENAME, BACKGROUNDS_ASSETS_PATH) and the user-data names (GOLFERS_PATH, GOLFERS_FILENAME, KNOWNDEVICES_FILENAME and others). REPaths does not reference them. It repeats them as literals such as "Assets\\avatars", "golfers" and "golfers.json". The only guard is three warning comments saying both sides must change together. I'd rather remove the duplication than rely on that warning, so REPaths' properties will combine ApplicationRoot or AppDataFolder with the StorageConstants values. That covers the avatars, backgrounds, challenges, database, logs, golfers, known-devices, updates and cloud entries.

With REPaths built from StorageConstants, the summaries here are wrong, so I'm rewording them to say REPaths derives from these constants. The same cleanup also applies to log filenames and to ASSET_NOIMAGE_DEFAULT. AppSettingsFile still uses its own literal and probably needs a look. A test should check that each REPaths property equals Path.Combine of its base folder and the matching constant.